The closure classes in the PackageCacheAsync namespace are sealed, non-partial classes that are set up only through public field assignment. We want them to get constructors that take their captured state as arguments. Then call sites can build a closure in one expression and can't leave a field unset.

Right now closures such as TriggerWipedCleanAsync, PostStartIfInitial and PostStopIfRunning are declared internal sealed, derive from FSharpFunc, and expose fields like @this that callers assign one at a time after construction. I want constructors that take each field in declaration order. The cleanest way is to put them in a separate partial declaration in a companion file under PackageCacheAgentClosures, so the bodies of these long files stay untouched. For that to compile, every class that gets a constructor needs the partial modifier. Without it, the second declaration is a duplicate type definition. The same change is needed across the sibling closure files as well, for example HandleSpanBody, the PackageCacheModuleAgent step closures, and the WorkspaceRecorder steps.

One edge case matters. Once I add a parameterised constructor, the implicit parameterless one goes away. So any remaining object-initialiser or no-argument construction of these classes has to be migrated, and that probably needs a project-wide look. A build plus existing async tests should confirm that the fields are still populated correctly.